Transferring templates to a printer leaves a temporary template file on disk after each transfer, and when the transfer throws, the view model still reports it as complete with no error shown. Temp files should always be cleaned up, and a failed transfer should surface as an error.

At present the transfer runs `TransferTemplates()` on a task started with `Task.Factory.StartNew`. The continuation then just sets `IsTransferring` to false and `IsTransferComplete` to true, whatever the outcome. An exception thrown inside the task goes unobserved, and the UI shows a clean finish. In the per-template method, the template is written to `tempFilename` and passed to `CommunicationLibrary.PutFile`. Nothing ever deletes that temp file, so each transfer leaves one behind, and an exception from `PutFile` leaves it behind as well.

My plan is to wrap the `PutFile` call in try/finally and delete `tempFilename` in the finally block. That covers a normal return, the empty-string failure and a thrown exception alike. I still need to check that `File.Delete` sits after anything else that reads the temp file, and that it will not throw while an earlier exception is already propagating. In the continuation I check `t.IsFaulted` and set `HasError`, which probably already exists on the view model, and I still set the completion flags. A test should confirm that the temp file is gone after both a successful transfer and one that throws, and that `HasError` becomes true only when the task faults.